The QP5 wrapper classes are full of noise that makes the native calls hard to read. Many methods first copy the handle into a throwaway local with a meaningless name such as x, pmz or pze, and only then pass it to QP5Module.QP5Proc16. Other places use names like num2, num3, array, metadata_list or def_and_num that say nothing about what they hold. I want this cleaned up across the wrapper classes with no change in behaviour. Each native call should show plainly which handle it acts on, and each local should say what it means.

In this class, each property getter that reads a name or value, along with ParseInfo, ParseInfoAsString, GetAttribute and GetAttributeValue, copies m_handle into a local `void* x`. It then passes x to QP5Module.QP5Proc16 with a message number: 5521, 5523, 5284, 5240, 5285, 5223 or 5256. The copy adds nothing. x is never reassigned, and it is used only in the single call that follows. The extra step still makes a reader stop and wonder whether x is a different handle or a converted one.

The fix is to pass m_handle straight into the call. The arguments stay exactly what they were. GetAttribute and GetAttributeValue still marshal the attribute name into a ushort* with StringToHGlobalUni and free it after the call. The -1 checks on the returned pointers also stay as they are. Those calls already took `void* x`, so the overload chosen for the first parameter should be the one m_handle already fits. The sibling wrappers pass m_handle or piece.m_handle directly in the same way. I still want to confirm that m_handle's declared type binds to the same QP5Proc16 overload in this class, so no new cast or conversion creeps in.

I could have kept the locals and given them better names, such as handle. That would still leave an extra step with no purpose. Inlining the field is the clearer choice and matches what the rest of the wrapper does.

The same sweep touches the other wrapper classes:
- The message-list getters rename metadata_list to message_count, since it is passed to MessageList as the count, and return the new MessageList directly.
- The XPathIter constructors drop pmz and pze in favour of piece.m_handle.
- The formatter helper stops shadowing the field with a local called m_handle; the local becomes handle and the Formatter is built from it.
- The chunk-type dictionary getters rename i, num2, num3 and array to count, num, index and names.
- The snippet iterator names 5797 as QP5_SN_GETNEXTSNIPPET.

Throughout, the message numbers and the order of the calls stay the same.

The job is only a cleanup, so the check is that behaviour is unchanged. A test should open a known document and read a piece's name, value and info string. It should call GetAttributeValue and GetAttribute for an attribute that exists and one that does not, and confirm that the -1 return still gives an empty string. It should also check that ParseInfo still yields the same XmlDocument as before.